The command that tries to place a free shrub cannot reach tutorial progress, the player's friends, game constants or analytics tracking. It therefore cannot decide properly whether the shrub is due, or report that it was placed. It needs those services.

Right now the command has an empty constructor and no injected services. Its summary says it runs at once, and the empty coroutine exists only to satisfy the command interface. From the message queue it imports just Message, through an alias. To base the decision on tutorial state, friends data and configured constants, and to send a tracking event, I want TutorialStateService, SocialFriendsService, ConstantsConfigService and ITrackingService. I'll declare them as [Inject] properties with private getters, the same pattern other services use, rather than as constructor parameters that every caller would have to pass.

I'm replacing the Message alias with a plain import of Alsanor.MessageQueue. The command will probably need more than one type from that namespace, and stacking aliases gets messy. Message has to stay unambiguous alongside the other imports, though, so I still need to check that.

The properties are only filled if the command is built through the injection path, so its construction sites still need a look. A test should confirm that all four services are injected and actually used.